The commodity screens have no way to list the goods receipts belonging to a business process. A pop-up needs those receipts from the OData feed, filtered by the process and with the newest first, so a user can pick one from the grid.

Right now the commodity agent only offers the WCF-style calls, such as PendingReleaseOrderViewGetByVendorIdGodownId, which hand their results to a callback through Raise. A grid, however, can bind straight to a DataServiceQuery over the OData service, and the agent already has a generic Query<T>() helper for that. So instead of adding another callback wrapper and building a collection by hand, I'll return a DataServiceQuery<edmxGoodsReceiptView> that filters on BPId and orders by GoodsReceiptId descending, which gives newest first. This needs the System.Data.Services.Client, System.Linq and Common.WCFDataServiceRefrence usings.

The cast back to DataServiceQuery is only valid because Query<edmxGoodsReceiptView>() yields a data service query, so Where and OrderByDescending produce a DataServiceQuery too. That is worth keeping in mind if the filter ever changes. Callers probably have to call GetDataServiceClient first, the way the receipt search pop-up does when its BPId is set. A test should check that only rows for the given BPId come back and that they are in descending GoodsReceiptId order.